The CSV record parsers in ReportTool.Utilities.Csv are hard to read. In HiQEm5MinCsvRecord, and in the sibling 5- and 30-minute record classes, the constructor sizes every per-slot array with a local named `num`. `ConvertToRecord` keeps the record it is filling in a variable named `csv`, though that object is a parsed record and not CSV text. Anyone reviewing the column offsets and range checks has to translate these names in their head. I want these classes to read clearly and consistently, with no change to parsing behaviour, slot counts, column offsets, ranges or which rows get rejected.

Right now the private HiQEm5MinCsvRecord constructor sets `int num = 50` and uses it to allocate eleven nullable arrays: InsideTemp, SetTemp, OutdoorTemp, ControlMode, ControlSchedule, DefrostSchedule, ErrorLevel, OptionSensor, Demand, DemandLevel and DemandControl. `ConvertToRecord` parses the timestamp and builds an instance with TimeStamp set. It keeps that instance in `csv`. It then chains CastToFloatArray and CastToIntArray calls starting at columns 1, 51, 101 and so on up to 501. If any block fails its range or allowed-set check, it returns null. Otherwise it returns the record.

Nothing is broken. The problem is only naming. `num` says nothing about what the 50 is. It is the number of slots each array holds, and that is also why the blocks start 50 columns apart. `csv` suggests raw text, yet every use reads as `csv.InsideTemp` and so on, which is a property of the parsed record. Renaming the local to `slotCount` and the variable to `record` makes the constructor explain itself. It also makes the big validation condition read as "fill this record's field from these columns".

I could go further and pull the slot count out into a shared constant, or derive the column offsets from it. The number differs between classes, though: 50 here, 32 in CuEm30MinCsvRecord. The offsets are hand-written literals that the comments and range checks are read against. Making them computed would change how the checks are audited and could introduce an off-by-one. A plain local rename keeps the exact literals and the exact order of checks, which is all I want in this pass. The same renames apply in CuEm30MinCsvRecord, DuEm5MinCsvRecord and IcEm5MinCsvRecord so the family stays consistent. Other record classes in the folder probably follow the same pattern and still need a look.

Since both identifiers are locals, nothing outside the methods can depend on them. The risk is simply missing one occurrence inside the long condition, or the final return, which the compiler would catch. I need to be careful not to touch the offsets (1, 51, …, 501), the inline bounds (0–5 for ErrorLevel, 0–4 for DemandLevel), or the range arrays passed for temperatures, ControlMode, ControlSchedule, DefrostSchedule, Demand and DemandControl. The early `return null` paths also stay as they are.

Tests should pin behaviour, not names. A valid 551-column-style line should yield a record whose arrays are each length 50 and hold the parsed values in the right slots. A line with one temperature outside the rangeTemp bounds, or an ErrorLevel of 6, should still return null. A bad timestamp should still return null. If such tests exist, running them unchanged before and after is the proof that this was a pure rename.